The startup handler has leftover clutter. It grabs the executing assembly into a local that nothing reads, which drags in an otherwise unused reflection import, and it uses PascalCase local names. Tidy it so it reads like ordinary C# and does exactly what it does today.

Right now OnApplicationStartup calls Assembly.GetExecutingAssembly() and stores the result in CurrAssembly, which nothing reads. That call is the only reason this file needs the System.Reflection using. The handler then takes Game.Current into a local called GameObject. It initializes the game, points _startWindow's DataContext at the player, shows the start window, subscribes Escape to OnShowMenu, and builds a Shell whose DataContext is the game. I plan to drop the unused assembly lookup and its using, and rename GameObject to a camelCase game.

Behaviour should stay exactly the same. The order of Initialize, the DataContext assignments, Show and the Escape subscription is untouched. I am leaving MainShell's name alone for now to keep this step narrow. I still need to check that nothing else in the file relies on System.Reflection before removing the import. A test only has to confirm that startup still binds the start window to the player and the shell to the game.